When an alignment has a spiral-curve group (TE, EC, PT), the per-station reports treat that PT as a curve already open before the first row. They wrongly tag the start row PC even though the alignment begins on a tangent. Only a genuinely open curve should tag the start.

Right now the vertical per-station extractor increments controlePT at each PT and, when controlePT > controlePC, assumes the curve started before the profile. On the first such PT it puts a PC label on either the alignment start row or row 0, then raises controlePC so the counts balance again. The trouble is that an arc entered from a spiral is opened by an EC, not a PC. On Grupos.xml the spiral-curve group's PT arrives before any PC, so the check fires and tags a start that is really tangent. I'm widening the condition to controlePT > controlePC + controleEC - controleCE. An EC counts as an open arc, and a CE closes one that ends back into a spiral.

Special-casing "previous tag was EC" would be fragile, and counting keeps the existing balancing logic intact. The horizontal per-station module has the same condition and needs the identical fix. I should confirm that controleEC and controleCE are maintained in both modules the way I'm assuming. A test on Grupos.xml should assert that the first row (0+0.000) and last row (24+5.000) carry no tag, and that the tagged rows are exactly TE, EC, PT, PC, CE, ET.